The multi-screen controller cannot drive the touch-screen engine. None of the engine entry points it declares (StartUp, SetLcdResolution, InitialLayerControll, the layer, palette, HMI-message and debug calls) is tied to any native library, so the first call into the engine fails. The engine also has no way to hand frames, display-data requests or control-mode changes back to the controller. The program should load the engine library placed beside it (libMultiScreenEngine.so), start the display at a requested width and height, and receive each rendered frame as a bitmap.

Right now every engine function in Module1 is declared `static extern` with only `MethodImpl(MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig)` and `SuppressUnmanagedCodeSecurity`. Nothing names the library that should supply the bodies. That form only resolves in a mixed-mode assembly where the native code is linked in. In a plain managed build running against a separate shared object, the runtime has nothing to bind these methods to, so the first call into the engine fails. There is also no declaration through which the engine could learn about the controller's callbacks.

The engine ships as its own library next to the program. So I am putting a `DllImport` on each of these externs, all pointing at one constant `Engine = "MultiScreenEngine"`. Leaving off the `lib` prefix and the `.so` suffix lets the runtime's probing find libMultiScreenEngine.so in the application directory. Keeping the name in a single constant means renaming the library later touches one place. I could instead resolve each symbol by hand through NativeLibrary and function pointers, but that replaces a one-line attribute with a lot of plumbing for the same result. The existing signatures already carry the right marshaling details, such as `MarshalAs(UnmanagedType.U1)` on the debug bools and raw pointers elsewhere, so plain `DllImport` fits them. I am leaving the existing attributes in place rather than touching each signature. I will still need to check that the engine exports these names as unmangled C symbols exactly as spelled, including `InitialLayerControll` and `GxSysPaletteGet`.

The engine needs three callbacks from the controller: one to push a frame, one to fetch display data, and one to report control-mode changes. I am adding `RegisterEngineCallbacks`, typed with the controller's existing `UpdateDisplayEventDelegate`, `GetDispDataEventDelegate` and `ControlModeChangedEventDelegate`. Marshaling the delegates directly as function pointers is simpler than passing raw addresses. I am also adding a static `hWndMain` of type `HWND__*` for the main window handle. That type, along with `LayerControll`, `Debug` and the BITMAPINFO structs these declarations rely on, goes into a separate types file.

The controller side gets a startup method. It stores the size, creates the three delegates, holds them with GCHandles, registers them, and then calls `SetLcdResolution`, `InitialLayerControll` and `StartUp` in that order. The delegates must stay alive for as long as the engine runs, because the engine calls them from its own thread. If they were only passed as arguments, the GC could collect them and the engine would call into freed thunks. The handles are released in the existing `ReleaseDelegateHandles` path. The frame callback copies a 32-bit top-down buffer row by row into a `Format32bppRgb` Bitmap, using the Bitmap's stride as the destination offset and width times 4 as the source row length. It then raises `UpdatePictureEvent`.

There are a few edge cases. The callbacks must be registered before `StartUp`, or the engine could render with nothing to call. The frame callback runs off the UI thread, so subscribers to `UpdatePictureEvent` probably need to marshal back before touching controls; I still need to check that. The copy assumes the engine's buffer really is `dispSizeX` by `dispSizeY` at 4 bytes per pixel, so the size passed to the engine and the size the controller stores have to stay the same value, which the startup code guarantees by using one pair of fields.

A test should pin down three things. First, the library resolves from the program directory and a simple call such as `GetHmiInitialFlag` returns without an entry-point or load error. Second, registration happens before `StartUp`. Third, a frame pushed by the engine arrives as a Bitmap of the requested size with rows in the right order. Forcing a garbage collection while the engine is running and confirming that callbacks still arrive would check that the delegate handles do their job.